After an instance mop-up, the server answers with the lottery status and a gamble list that includes the mop-up's own rewards. The client does not yet cover that step: the raffle screen should open from the city's lottery check once the list arrives, and it should show the mop-up bonus amounts (for example 1200 money and 300 exp) next to the ten raffle slots. The mop-up flow should be covered end to end, so that a player never finishes a mop-up without seeing its rewards or the raffle.

The existing mop-up test stops at checking that CMD_INSTANCE_MOP_UP goes out with the instance name "森林1". After that point nothing is checked, so the server's reply is never exercised: the status mapping with LOTTERY set, and msg_gamble_list carrying bonus_info, cost_info and mop_bonus. The gamble-list handler stores the list and the cost through InstanceM. If a raffle UI instance already exists, the handler refreshes it. The mop-bonus widget reads "mop_bonus" from InstanceM.GetGambleList() and adds one content item per entry to its grid.

I want the test to play the server's part the way the game would receive it. It sets the user status with LOTTERY set to 1, then pushes the gamble list as an LPC string. I am not calling the UI directly, because the point is that the city's lottery check opens the raffle. I keep the list as an internal constant, because other raffle tests will probably want the same ten bonuses and four costs.

The mop-bonus widget fills its grid from a scheduled Start, so once InstanceRaffleUI.instance appears I run a few more frames before asserting. The wait for the instance is generous (1500) since opening the window may be slow. The test checks two things. First, that mopReward is active. Second, that the grid's InstanceMopBonusContent labels read "[ffc75a]1200" and "[ffc75a]300" in order, which covers both the order and the colour formatting. A missing or non-array mop_bonus makes Show return before filling the grid. That case still needs a look in the UI, but this test covers the normal reply.